The xmlToBean methods misread HIS response XML whose declaration names a non-UTF-8 encoding such as GBK. Chinese text like ErrorMsg comes out garbled, or parsing fails outright. The input is already a .NET string, so it should deserialize with its text intact whatever the declaration says.

Today xmlToBean turns xmlStr into UTF-8 bytes, wraps them in a MemoryStream and hands that to XmlSerializer.Deserialize. When the reader gets bytes, it trusts the encoding attribute in the XML declaration. If a response probably declares something like gb2312, the UTF-8 bytes are decoded with the wrong charset, so Chinese fields are corrupted or an exception is thrown. The string is already decoded text, so encoding it again to bytes is the wrong step. Giving the serializer a StringReader lets it read characters directly, and the declared encoding no longer matters. I could instead parse the declaration and pick a matching encoding, or rewrite the declaration, but both are fragile and add code for nothing. Dropping the stream also removes a MemoryStream that was never disposed.

The same pattern sits in every Response class's xmlToBean, so each one needs the same change, and some other files still need a look. Nothing else changes. Malformed XML or a root other than Response still throws before any property is copied, and the copy lists stay as they are. A test should feed a response that declares a non-UTF-8 encoding and carries Chinese ErrorMsg text, and check that the text comes back exactly. It should also check that a UTF-8 declaration still works, and that malformed input leaves the instance unchanged.